The support category form refers to its name column as "GrName", while the code column is "Grcode" and the column itself is probably named "Grname". The spelling should match that column in every place that uses it: when the list loads, when the user moves with the Up and Down arrows, and when the selected row fills the name text box. That way each of these reliably finds the right column and the form no longer depends on loose name matching.

When pGbName is "SuppCat", the load loop writes DR("Code") into "Grcode" and DR("Name") into "GrName". The key handler moves Grid.CurrentCell to the "GrName" cell one row down or up, within 0 to RowCount - 1, and then calls PickMstDetails. That routine copies the "GrName" cell of the current row into txtName. The code column is spelled "Grcode", with a lowercase letter after "Gr", which suggests the name column is declared as "Grname". I still need to check the grid's column definitions to confirm this. If the name lookup is not forgiving about case, those three places either fail or depend on a fallback. Even if it works today, the mixed spelling is fragile.

The smallest fix is to make the code use the spelling the grid actually declares. Renaming the column to "GrName" would also change the designer and anything else that refers to it, so that is the larger change. I will search the project for other "GrName" strings used against this grid, for example in save or delete routines, and make them consistent too. The MacID branch uses GridMacID with "MacName" and "MacID" and is a separate grid, so it stays as it is.

A test should load the support categories and check that each row shows both code and name. It should then press Down and Up and confirm that the current cell moves to the name column of the neighbouring row and that txtName follows. It should also cover the edges: Down on the last row and Up on the first row must not move the selection.